The web app's tests cannot run BPApp against the same SQLite database that the test service uses. The service's temporary database file path is private to the test factory. Web-app tests need that path so both apps share one store, and employees registered through the site can be checked through the API.

Right now ServiceFactory makes a random temp-file path in a private readonly field, _databasePath, and passes it to the service as ConnectionStrings:DefaultConnection. Nothing outside the factory can read that path. The new web-app test fixture creates a ServiceFactory and starts BPApp.Program through a WebApplicationFactory. It needs to give BPApp the same "Data Source=" value, because BPApp's ApplicationDbContext and Identity store use the DefaultConnection SQLite string. The registrations and employees have to land in the file the service reads.

The simplest fix is to make the field public, as DatabasePath, and keep it readonly so callers cannot swap the file after the host is configured. I could add a method that returns the connection string instead, but a plain field matches how the factory already exposes Password. The fixture can then build the string itself. The one use in ConfigureWebHost is renamed to match. A test should show that an account registered through the web form can be looked up by email through the service API.